Several event handlers and helpers in the main form have names that don't match what they do. The drag-enter handler is called OnFormDragDrop. The clipboard conversion handler is called UpdateStatusLabel. A helper that adds one dropped path to the file grid is called ConvertPaths. These names mislead anyone who has to wire up or debug the UI, so they should be renamed to say what each one actually does.

In this file, OnFormDragDrop only calls SetDragEffect, so it is really a drag-enter handler. UpdateStatusLabel clears the status label and then runs ConvertClipboard with a copy-back mode, so it is the clipboard-convert click. After the duplicate check, the drop path calls ConvertPaths(text), which wraps the single path in an array and adds it to the grid. Nothing is converted there. I'll rename them OnFileDragEnter, OnClipboardConvertClick and AddFileToGrid. The bodies stay exactly as they are, because the bug is in the naming, not the behaviour.

Other files have to change in step. The designer's settingsButton.Click subscription must point to OnClipboardConvertClick. The definition of ConvertPaths becomes AddFileToGrid. The form's DragEnter wiring probably references OnFormDragDrop and needs a look. I'm renaming the other misnamed handlers at the same time, including the profile menu handlers, the browse and convert buttons, and BrowseFiles. Since this is only renaming, the build is the main check. After that, a quick manual drag-and-drop and a clipboard convert should confirm the events still fire.